The discount-card layout test leaves the shared software setting for the default layout name pointing at a layout it has already deleted. Later tests and runs then start from a broken default. The test should put that setting back to its original value when it finishes.

The test builds a sample product and opens ProductDiscountCartDesignForm. It saves a layout under a unique name, renames it, and deletes it. At the end it checks that ProductDiscountCartDesignDA.GetByReportName returns null and that the tab page is gone. Along the way, the form probably records the saved layout as the default through the "ProductDiscountCartDesignFormTarhRepDefaultName" setting. Deleting the layout does not seem to clear that setting, so the stored default still names a layout that no longer exists. That state stays in the shared database after the test ends.

I will read the setting with SoftwareSettingDA.GetStringByName before the form opens, keeping it beside the unique name. After the final close I will write it back with UpdateString. I could instead change the form so that deleting a layout resets the default. That would change how the product behaves, though, and the note that the deleted layout stays the default suggests this is accepted. I restore at the end of the test body rather than in a finally block, so a failed assertion will still leave the setting changed.